The create-proceeding dialog in the preferences currently lists every available document type. Only document types that support automatic generation make sense there, so it should offer just those. Otherwise users can pick a type that the new proceeding cannot use.

Right now the plugin opens FormCreateProceeding and fills it with three lists from PluginModelFacade.GetAvailable: mandatory clients, document types and proceedings. The document-type list is passed through unfiltered, so types without AutoGeneration show up next to the ones that do. Creating a proceeding probably relies on generating documents automatically, so those other entries are noise at best. I'll filter at the call site with a LINQ Where on dt.AutoGeneration, which means adding a using for System.Linq. That is simpler than teaching the form itself to filter, and it keeps the form general for other callers. It assumes form.Add accepts any IEnumerable of IDocumentType rather than a concrete list; I still need to check its signature.

If no document type has AutoGeneration set, the list comes up empty. The form's handling of that case probably needs a look. A test should open the create-proceeding function and check that the document-type choices contain only types with AutoGeneration true.